The shift stock report (the one built from a list of orders into register shift stock rows) gives wrong numbers in two ways. First, if any order in the list is null or has no details, the report stops there and silently drops every order after it. Second, when the "show inventory and sales report by order type" setting is on, bundle components, modifiers, combo children, combo grandchildren and plain products are still matched to existing rows mostly by name. Quantities can then land in the wrong order-type row or produce duplicate rows. Each order type should total correctly, and a bad order should not cut the report short.

Right now the loop over `orders` returns `result` as soon as it meets an order that is null or whose `OrderDetails` is null. The comment above it makes this sound intended, but it means one malformed order quietly truncates the report, and every later order, possibly most of a shift, is never counted. Nothing about a missing detail list should affect the other orders. So the fix is to `continue` past that order instead of returning, and to update the comment to match.

The bigger problem is how rows are merged. Each branch looks up an existing row with `result.Where(...).FirstOrDefault()`. Bundle components, modifiers and combo children key on `ProductName` alone. Combo grandchildren key on `Comboset`. Plain products key on `ProductName` plus `ProductVariant`. For bundle components, and perhaps in other branches too, the by-order-type setting is handled only after the lookup. If the found row's `OrderType` differs from the current detail's type, a new row is added. The bundle comment admits that only the first row with the same name is compared. Once a product has rows for, say, "DINE IN" and "TAKE AWAY", a third TAKE AWAY line finds the DINE IN row first and adds yet another TAKE AWAY row instead of merging into the one that exists. Depending on what those branches do when the types differ, quantities may also pile into the wrong type's row. The totals per type come out split or wrong.

I want the lookup itself to respect order type when `CommerceAppSettings.GeneralSettings.ShowInventoryReportAndSalesReportByOrderType` is on. In each of the five lookups I'll add the condition that either the setting is off, or `o.OrderType` equals `orderDetail.MetaFieldsModel.Status.Replace("_", " ").ToUpper()`. That expression is the same label the existing code already writes into new rows, so "dine_in" still becomes "DINE IN" and matches.

An alternative would be to keep the name-only lookup and scan further when the type differs. That just moves the same search into the branching code. Putting the filter into the predicate means `item` is either the correct row or null. I'll leave the existing post-lookup type checks in place. With the filtered lookup they no longer find a mismatch, so they become harmless rather than wrong. Pulling them out would be a larger edit to code I don't need to touch.

With the setting off, every added condition is true at once, so merging behaves as before apart from the skip fix. Grandchild rows still match on `Comboset` (plus order type when the setting is on) and keep their empty product name, so they still never collide with name-keyed rows. One risk is that `orderDetail.MetaFieldsModel` or its `Status` could be null. The existing code already dereferences that path when the setting is on, so I'm not adding new exposure there. Because the check is short-circuited, the path is only evaluated when the setting is on. Still, whether `Status` is always populated needs a look. Orders with fulfillment records remain excluded as before.

Tests should cover several cases. Put a null order, and one with null `OrderDetails`, in the middle of a list, and confirm the orders after it are still counted. With the setting on, feed three or more lines of the same product across two order types, in each branch: bundle component, modifier, combo child, combo grandchild, and plain product with a variant. Then assert there is exactly one row per product and type, with summed quantities. With the setting off, the same input should collapse into one row per name, or per name and variant for plain products.